The Match-3 "try level again" window comes up without its rewarded-video button, so a player who fails a level cannot watch a video from the retry prompt. The retry window should carry that button, wired like the garden's other video entry points.

Right now Match3Scenes registers UITryLevelAgainWindow under "TryLevelAgain" with a null builder, so the prefab holds only the bare window. The video button the window script probably expects is never created, and whatever reads it either finds nothing or runs against an empty slot. The garden's rewarded-video parts (the ads item and the business ads panel) are moving into a shared OnlineServices holder, and its header already names the retry window's video button as one of those entry points.

So I'll pass OnlineServices.AdButton as the builder instead of writing an inline lambda here. That keeps all the online-service scene parts in one place rather than splitting the video wiring between the Match-3 and garden setup. I still need to check that AdButton's signature fits RegisterWindow's builder parameter for this window type, and which field on UITryLevelAgainWindow it fills. A test should load the "TryLevelAgain" prefab and assert the video button exists and is hooked to the window. It should also check what a press does when no video is ready.